When a report file is added from the main window, a new docflow is made and saved for the organization found in the session. The docflow that callers then hold does not behave like one read back from the database, so its adding event does not reach its account. A new docflow should be ready to use straight after it is saved.

SaveNew opens a session and sets dc.OperatorName from the current operator. It assigns the organization and warrant, calls SaveOrUpdate, and returns the organization. The DC object stays with the caller once the session closes, but it never goes through Loaded, the step a docflow probably takes when it is read from storage. Code after SaveNew that relies on that loaded state, probably the event that announces the addition for the account, then sees an incomplete object.

I will call dc.Loaded() inside the session, right after SaveOrUpdate, so the save has run and identifiers should be set first. Doing it in SaveNew rather than in each caller keeps every caller from having to remember it. The call belongs only on the path that saves, and I need to check whether the path with no organization found saves at all. I will update the summary to say the docflow is read as callers will reach it. A test should add a real report for an account with its organization and assert that the adding event is sent for that account.